Drop the redundant `(int)` cast on the literal zero in the `_buttonSmall3` x-position inside `MainMenu_TopPositioning`. The placement of the top menu buttons must stay exactly as it is. The aim is only to clear analyzer noise and make the positioning code easier to read.

The positioning method sets each top button's local x from a spacing value `x`. `_buttonSmall1` gets `-(x * 2)` and `_buttonSmall2` gets `-(x * 1)`, `_buttonSmall3` sits at zero, and `_buttonBig` gets `x * 1.5f`. Every one of these goes through an `(int)` cast so the buttons land on whole-unit positions. For the computed values that cast does real work, because it truncates the float. For `_buttonSmall3`, though, the argument is already the integer literal 0, so `(int)0` does nothing and is likely what an IDE or analyzer flags as a redundant cast.

I only remove that one cast and leave the others alone, since they still control truncation and rounding behaviour. The literal 0 converts implicitly to the float parameter of the `Vector3` constructor, so the resulting position is the same. The y and z coordinates stay taken from each button's current `localPosition`. I don't need new tests, because the four button x-positions stay unchanged.